The spell classes, the ninja wall-spear spell among them, label nearly every argument by name. That covers base constructor calls, sound and particle registration, and bullet construction. The calls end up long and noisy, and the style varies from file to file. I want these calls written in the plainer positional form used elsewhere, so the spell code is shorter and reads the same across files. Nothing in the game should change: the same spell ids, assets, volumes, spawn positions and directions must reach the same parameters as they do now.

Today the wall-spear spell passes its constructor values to the base Spell using names: spell_id 493, owner, setup and unique_id_override. Setup registers its fire and explode sounds and its explosion particle with asset_name labels. Every bullet it spawns, both in the loop over points and in FireBullet from MetalWallSpellCastData, is built with spell_source, spawn_location, direction, unique_id_override and cast_data all written out. The fire-pattern switch calls FireBulletsAtOnceGap, FireBulletsRandom and FireBulletsCascading with every argument named. None of this is wrong, but it is verbose. The neighbouring spells (star fan, master spell, metal shocker) are getting the same cleanup, so this file should follow.

The main risk is order. A named argument can sit in any position, while a positional one binds strictly by place. Before I drop a name, I need to confirm that the callee's parameter order matches the order written at the call site. For the base Spell constructor, the named order is spell_id, owner, setup, unique_id_override. For Spell_Ninja_Wall_Spear_Spell_Bullet, it is spell_source, spawn_location, direction, unique_id_override, cast_data. Both probably match their declarations, but I still need to check them rather than assume. Sound and particle registration take a single path, so those calls carry no ordering risk.

For the three fire-pattern helpers, I am keeping points named and making only direction positional. In FireBulletsCascading I am also keeping side and origin named. Mixing named and positional arguments this way is only legal if each named argument that comes before a positional one sits in its declared position, and only on a language version that allows non-trailing named arguments. So I need to confirm that points comes first and direction second in all three helpers, and that the project's language version accepts this form. If either check fails, I will simply make all of those arguments positional.

Some of the other spells need a little more than deleting names. The metal shocker's bullet now gets an explicit null for the argument that was left out before, and its RandomSpotOnWall call takes -1 and 0.5 by position. Wherever a trailing optional parameter used to be skipped, I should check whether it now needs a value, and whether an overload could pick up a positional call differently than it picked up the named one. The master spell keeps its leading names and makes only the trailing -1 positional, so the same placement rule applies there too.

This is meant to be a pure refactor, so a test should pin down that behaviour is unchanged. Building the spell should still give id 493 and register the same sound and particle assets with the same volumes and cooldown. Each bullet should still receive the spell, its point, the direction, -1 and the cast data. The cascading pattern should still use the owner's body position as its origin and the given side. A clean build plus a check of bullet spawn positions and directions for each fire mode would catch any argument that slipped out of place.